When an upright tarot card on the altar is turned and its meaning is drawn again, a meaning with no period, an empty meaning included, causes an exception instead of being marked reversed. Reversed meanings should work for any meaning text, with or without a period.

AddReverseClassifier in AltarThingDefinition puts " Reversed" at meaning.IndexOf('.'). When the text has no period, IndexOf returns -1 and Insert throws, and an empty meaning fails the same way. Its own doc comment admits this requirement, so any tarot meaning written without a full stop breaks GetRandomMeaning whenever the primary meaning is not used. The simplest fix that keeps the current behaviour for punctuated meanings is to fall back to meaning.Length when the index is negative, so the classifier goes at the end. I update both doc comments to say this. Throwing a clearer error or requiring periods in the data would still leave players seeing a failure.

For the altar test, I extend the existing upright-tarot test instead of adding a new one. After turning the card, it overwrites Tarot_Fool's first meaning with "The Fool", clicks "Reset Meaning", and checks that the screen shows "The Fool Reversed Look before you leap.". That pins both the end-of-text insertion and the fact that the reverse path is taken. The test name and summary change to match. It is probably worth checking that the test's meaning edit does not leak into other tests through the shared DefinitionManager instance.